The numeric plausibility error in the characteristic user control looks up its message under a text ID that no longer fits the renamed text table. The message needs to point at the correct renamed entry, so users see the proper wording when a numeric value falls outside the allowed values.

The plausibility check builds a HelpTagObject under IDT_UCCHAR_ERRPLAUSI_NUMERIC when a value is not acceptable. It passes three arguments: the base error text, the control's displayText and the allowed values. The text IDs across the GUI are being renamed in a consistent way. Factor display text and help become IDT_UCCHAR_FACTOR_DISPLAYTEXT and IDT_UCCHAR_HLP_FACTOR, row labels move to LBLROW, and similar changes happen in the probes control and the main form. This error message is probably now stored as IDT_UCCHAR_ERRPLAUSI_NUMERIC_BASE. If the old constant stays, the code probably fails to compile, or it fetches a missing or wrong text.

I will only swap the ID and keep the three format arguments in the same order. I also need to check that the new text entry still uses three placeholders in matching positions. The list bookkeeping (adding to lstUnplausibleControls and removing from lstPlausibleControls) stays as it is. A test should trigger an out-of-range numeric input and check that the formatted message contains the base text, the control name and the allowed values.